The lens calculator's main-window tests cover a new job, measuring, Rx and lens design, the failure branches, the report viewer, the 3D view, cloud save and review, and clean-up on close. Nothing tests the order flow. A user who clicks Order on a new job first picks a client and then gets the order form, and that path can break without any test failing. I want a test that places an order on a fresh job against a cloud account. It should check that the job ends up saved to the cloud under the client, that the order file is written, and that the exported XML carries the job's values.

The existing cloud test builds its account inline. It creates a new user on the test cloud service, logs in, checks that there are no clients, and adds one client named Rita Silva. It then copies the login name and password into an Account, because the lens calculator logs in with that e-mail and password. After that it opens a job and works through the cloud dialogs. An order test needs exactly the same setup. Copying those lines would be noise, so I'll move them into a private static helper, CloudAccount, that takes the service and returns the logged-in CloudDBStorage. The existing test then calls it. The reassignment of AccountData to itself has to stay, since that line is probably what persists the credentials.

For the new test I'll reuse the patterns the file already has. Open(null) gives a new job window, and Calculate(form, -2, -1) runs the engine with those powers. Answer is the timer-driven dialog responder. Get reads private fields and controls by name. Clicking orderButton on an unsaved job should first show the client dialog, NewMeasForm, and I answer it by clicking its okButton. With only one client in the account, OK should pick that client. Then OrderForm appears. I need a using alias for it, like the ones for RxForm and the main form, because the type lives in the dclc assembly through an extern alias.

In the OrderForm branch I don't want to drive a real submission. I read its private orderPath and xmlFile strings and close it. That covers the part I care about: the form was shown with a file already written and an XML export. One edge case is that the handler may see other dialogs too. Any non-OrderForm dialog gets its okButton clicked, which matches the expected NewMeasForm. An unexpected dialog without that button would make Get fail loudly, and that failure is what I'd want.

The assertions follow. While the form is still open, exactly one measure under the single client's Guid must have MeasureID equal to the form's jobNum. That shows the order saved the job to the cloud under that client and didn't save it twice. After the form is disposed, orderPath must exist on disk, so clean-up on close must not delete the order. The XML file must contain "-2", the sphere I passed in, which shows the export reflects this job rather than defaults. Reading the XML after disposal also assumes it outlives the form. If it turns out to be a temporary file that the order form deletes, I'll move that read inside the using block.

The class summary should list cloud save and review and the order among the covered areas. No production code changes. If orderPath or xmlFile are named differently on OrderForm, Get will fail at run time, so I'll check those field names against the form before relying on them.